Reading or changing a device's Id, Description or Title currently means casting the device up to DeviceBase first, and sometimes going through object before a downcast. These casts clutter the list-filling and SNMP write code and hide plain property access. Device records should expose these members directly, so callers write pr.Id or device.Description with behaviour unchanged. That makes the code easier to read and harder to get wrong when adding new device kinds.

Right now every caller that needs a device's Id casts explicitly, as in ((DeviceBase)r).Id, ((DeviceBase)pt).Id or ((DeviceBase)c).Id, before adding it to ChargerList, TransmitterList or ReceiverList, or before matching it against itemId. Other places do the same for Description and Title, and some go through (object) before casting down to PocketTransmitterDevice, HandheldDevice, PocketReceiverDevice or MultichannelDevice. The casts suggest that these members are not reachable directly on the static types the callers hold, such as DeviceRecord and Device. Probably they are hidden or implemented explicitly somewhere in the hierarchy.

The fix I want is at the type level. Id, Description and Title should be reachable on the declared types, and the casts at the call sites then go away. Keeping the casts and only tidying them would leave the root cause in place, and every new caller would repeat it. The double cast through object is a sign that the compiler does not see a direct conversion. Once the hierarchy is straight, a plain downcast should compile. I still need to check the type definitions and confirm that no derived class declares its own Id with "new", which would make the uncast access return a different value.

Other files use the same casts, so they all change together. In this file that covers the PocketReceiver match that sets Ordinals[0] and the Id additions to the three lists. The Rank == 255 filters stay as they are. A test should check that the Id values shown in the lists and used in the itemId match are the same as those the DeviceBase cast gave before.